dConvertPaisaToRupees accepts a PriceDivisor argument but ignores it and always divides by 100. Any caller that passes a different divisor gets a wrong rupee value. The conversion should honour the divisor the caller supplies and keep 100 as the default.

Right now dConvertPaisaToRupees returns 0 when the input is 0. Otherwise it divides the input by a hard-coded 100 and rounds to two places with Decimal.Round, which rounds halves to even. Any failure in the decimal conversion, such as NaN, an infinity or an out-of-range value, lands in the catch and returns 0. The PriceDivisor parameter, which defaults to 100, is never read. That is the whole bug. dConvertRupeesToPaisa already multiplies by its PriceMultiplier, so using the divisor here makes the two functions symmetric. Callers that omit the argument see no change.

I divide by PriceDivisor in place of the literal and reword the summary to name it. A divisor of 0 is a concern. Dividing a nonzero double by 0 yields an infinity, so the decimal conversion throws and the function returns 0. I leave that as it is. A test should pin the default case, 12345 giving 123.45, and a non-default case such as 123450 with a divisor of 1000 also giving 123.45.